The server-response handlers in the account popups keep the server's "Msg" value in a local named `text`. Inside classes that also set UI `.text` properties, that reads like a UI label and invites mix-ups. The handlers should name it for what it is, the server message, with no change in behaviour.

In `ChangeEmail.OnCompleteSetEmail`, the local holds `info["Msg"]`, or an empty string when it is absent. A `Contains("OK")` check counts as success, and a match on "duplicate_email" shows the already-registered sentence. Anything else goes to `PrintError`. The same local also sits right beside `EmailMessage.text` assignments, so `text` is an unclear name. I'm renaming it `msg`, which matches what the nickname popup handler already uses, and doing the same in the name, phone, password and email-confirm handlers so they all read the same way.

This is a pure rename inside the method. The loose `Contains("OK")` check stays as it is, and the comment noting that it differs from the other popups stays too. The null-to-empty default, the duplicate branch, the error path and the re-enabling of `Modify` keep their current behaviour. I have to update every use of the local, including the argument to `PrintError`, or it won't compile. Existing tests, if there are any, should pass unchanged. Success, "duplicate_email", a missing Msg and an arbitrary error string should each still produce the same message colour and text as before.